When the player dies in the short window after winning a level, before the win is reported, the level shows as failed instead of won. A win that has already been called should stand, and a later death or loss should not overturn it.

In GameManager, call_game_end only has an effect on its first call and sends game_is_ended 0.4 s later. That message reads is_game_status as it stands at send time, not as it stood at the first call. player_dead and game_lost_called both set is_game_status to false before calling call_game_end, and they do it even after the end has been called. So a death during the 0.4 s delay turns the win into a loss. The fix is to make each of the three handlers change is_game_status only while game_end_called is still false. That way the first outcome is the one kept. I also update the doc comment on call_game_end to say this.

For the test I split the play helper so the winning shots can be fired without running the 120 frames, and win_level_1 then calls that new part. After the shots I run 21 frames, which should fall between the win call and its report. Then I call player_dead and run on. The test should check that the success panel is shown and the fail panel is not.